The payment view model no longer builds against the reworked account layer. Its busy check still refers to the old privilege-status value for "fetching privileges", and its imports pull in namespaces that the rework drops or that this class never uses. The view model should compile again and keep showing the busy state while privileges or the user login are loading, so the payment window behaves as before.

The property in question returns true when GetPrivilegeStatus equals PrivilegeStatus.GetPriveleging or UserLoginStatus equals LoginStatus.Loading. The account layer is being rebuilt around a third-party account class that sets login, privilege and order state. In the new tests, privilege state is checked against PrivilegeStatus.Suc, which suggests the enum now follows the same Loading/Suc/Fail naming that LoginStatus already uses. So I switch the privilege check to PrivilegeStatus.Loading and leave the login check alone. The condition keeps the same meaning: busy while privileges are being fetched or the user is logging in. I still need to confirm the enum has a Loading member and that whatever sets GetPrivilegeStatus assigns it. If nothing does, the spinner would silently stop showing during the price fetch.

I also clear out the using directives this class doesn't touch: the cache, payment view models, converters, common data services and VO namespaces, the account views, config and entities, and the coupon VOs. Several of these probably disappear with the rework, so leaving them would break the build even though nothing references them. I keep Model, Utils, MvvmLight, HandyControl, Messaging, TorlaVex.Common, the enums and View. A test should pin down that the busy flag is true while the privilege status is loading and false once it reaches Suc.